Several header comments open with bookkeeping about why or when a file was written, such as issue tags or "declared nowhere in the first commit". Readers need only what each type means and who uses it. Strip that history so the comments describe just the code as it stands.

The header of ArrayIndexEnum begins with a note about the work item it was written for and where it was missing. It then explains that MaxMvmts is the size HCMSignalizedComputation.GetCurrentPhase uses for the phase table of SynSignal.GetPrimePhaseId, which is the second dimension of a lane group's mControlPhaseIds. The history part is of no use to someone reading the enum. The same pattern appears in many other headers: the HCM constant partials, the SynchroGrid rows and events, the TIA controls and the SimTraffic scheduler interface. So I am making the same cleanup everywhere rather than only here.

I keep each description and only reflow it. While rewording this one, I spell the MaxMvmts accessor without call parentheses. I still need to check how GetCurrentPhase actually writes it, so the comment matches the real usage. MaxMvmts = 4 and every other piece of code stay as they are. The change touches only comments, so there is no behaviour to test. It just needs to build cleanly.